The table view controller that builds the cells for each tab has grown noisy and hard to read. Every place that creates a cell from its prefab adds a cast that repeats the type the prefab already has. The row where the staff promotion cell sits is held in a variable with a vague name. The perk row keeps the perk in a variable named after packages. The staff tab also works out the new-promotion offset twice. The wanted outcome is the same cells and row layout as today, with code that is easier to follow and harder to misread.

The controller picks cells by row for each tab. On the staff tab it computes newPromotionOffset, which is 1 when ShowNewPromoCell is true and 0 otherwise. It then stores investments.Count plus that offset in a local called index, both in the height lookup and in the cell lookup. That value is the row of the promotion main cell. Calling it index tells a reader nothing about what it means, and "index" is easy to confuse with the row being asked for. I'll rename it promotionRow in both places. The comparisons stay exactly as they are: row == promotionRow for the promotion main cell, and row == 0 with the promo shown for the new-promotion cell.

Further down in the staff branch, inside the investment-cell case, the code computes a second variable, promoOffset, from ShowPromo. It is identical to newPromotionOffset, which is already in scope from the top of the branch. Keeping two names for one value invites them to drift apart. I'll drop promoOffset and index investments with row - newPromotionOffset. The result is the same: the list shifts back by one only when the new-promotion cell takes row 0.

Every cell creation has the form Instantiate(somePrefab) as SomeCell, and each prefab field already has that cell type. In Unity the generic Instantiate returns the same type as its argument, so these "as" casts do nothing. They could also hide a type mismatch, because a wrong cast would quietly give null instead of failing to compile. Removing them lets the compiler check the types. I'm leaving alone the GetReusableCell(...) as X casts, since GetReusableCell probably returns a base cell type, and there the cast is what selects the concrete type. The same cleanup applies in the passive task controller and in the character creation in the investment scene, so I'll make it there too for consistency.

In the perk branch, the value read from perks is a Perk but is named package, a copy-paste leftover from the package branch above. I'll rename it perk. The index arithmetic, row - bundles.Count - SocialOfferCell.ClaimableOffers() - 2, stays untouched. A few neighbouring cleanups follow the same idea. These include the canvas group locals in InvestmentCell that say Banner when they hold the payout or threshold group, the starIndex that is really a group index, and throwaway locals such as toUpgrade. These are renames or inlinings with no change in behaviour.

One edge case deserves care. The ShowPromo local in the staff cell branch is evaluated once, while the height branch calls ShowNewPromoCell() twice. I'm not changing how often it is called in the height path, so any difference between those calls stays as it is today. I'm only reusing the value already computed in the cell path. Removing the casts could matter if a prefab field were declared as a looser type than the cast. In that case the assignment would stop compiling rather than misbehave, which is the outcome I want.

A test should pin the row layout on the staff tab, with and without the new-promotion cell. Row 0 should be the new-promotion cell when it is shown. The row equal to the investment count plus the offset should be the promotion main cell. Every other row should map to the investment at row minus the offset. A test for the perk rows should check that the first perk lands just after the "Super Powers" banner. These should behave the same before and after.